ResizeImage hand-builds its scaled copy with its own drawing setup and interpolation choice. That is more code than a simple "scale this image to that size" helper needs. It should do the plain scaling the framework already offers, still returning a new image of the requested size and leaving the source untouched.

Today ResizeImage makes a blank Bitmap of the target size and opens a Graphics on it. It sets InterpolationMode to HighQualityBicubic and draws the whole source into a rectangle covering the new image. The Bitmap constructor that takes an image and a size already does this: it scales the whole source into a new bitmap of that size. So the method can become a single return of that. The contract stays the same: a fresh image is returned, the source is neither changed nor disposed, and the caller owns the result. The doc comment must lose its promise of "high-quality" scaling, because the constructor probably uses the default interpolation rather than bicubic.

That quality difference is the one real behaviour change. Callers that show small thumbnails may look slightly different and are worth a look. Sizes of zero or less probably still throw from the Bitmap constructor, as they did before. A test should check that the result has exactly the requested width and height and is a new instance. It should also check that the source keeps its size and stays usable afterwards. It should not compare exact pixels, since the interpolation changes.